On the MRC88 paging options control, the stored paging switch type is lost when the options are read after an External audio source was loaded. The saved result comes back with the switch type the source change picked, not the one stored. A stored switch type should always survive reading the options.

In ReadOptions the stored values are applied after the lists are filled. PagingSwitchType is set before PagingAudioSourceType. Assigning the audio source updates the source-dependent lists and picks a default switch type. So when the control still holds External from an earlier read and the new options name Source2, the later audio source assignment resets the switch type to that default and the stored AudioVideo is lost. The existing comment claims the switch type overrides the default "chosen by the source update above", but that holds only for the source update above, not for the audio source that comes after it.

The smallest fix is to assign PagingAudioSourceType just before PagingSwitchType, so the stored switch type lands last and overrides whichever default either source update chose. I also need to update the comment to match. Zone actions already come last, so the move should not disturb them, though the control source assignment after the switch type probably deserves a look. For the test, I read External with None, then read Source2 with AudioVideo, save, and assert that SwitchType is AudioVideo.